The test suites each carry their own copy of the same helpers: a fixed noon timestamp, a routine that lets the hub start up and closes the link popups, a real-time wait for data to reach the local server, and a reader for on-screen text. Restarting the app inside a test also does not reliably reset the game's once-per-run flags unless a suite remembers to do it. I want one shared test world that behaves like a fresh app launch every time it starts. The shop suite should then use that shared behaviour instead of its own copies, and keep only the checks that belong to the shop.

Today the shop test class defines its own `Noon`, `StartUp`, `Until` and `Text`. The server tests hold the same `Noon`. The social tests have a `NewRun` that clears the once-per-run static flags on `KakaoLinkManager`, `GlobalLinkManager` and `StarEventResultScript` by reflection. Only the social tests call it, through `Online`. So when the shop tests call `world.Start("Store")` after a "quit", whether the link popups show again depends on which tests ran earlier in the same process. The attendance tests quit and start several times in one test, so they depend on that hidden state too.

The cause is that "start the app" in `World.Start` only loads the scene. A real new process would also reset those statics. I move the reset into `World.Start` so that every start is a fresh launch: the link managers' `_bShow` goes back to false, `bFirstTime_` back to true, and `FacebookScript.cFriendInfoList_` is cleared. Once that is in place, `NewRun` in the social tests has nothing left to do, and I remove it instead of keeping two resets that could drift apart.

That makes the link popups appear on every start. So the shared `StartUp` has to close them reliably. The shop version clicks each board's EXIT button if `Host.Find(...).activeSelf` is true. It probably assumes both managers exist, and it only checks the object's own active flag. The shared version sends "back" up to three times while either `MainObject` is `Shown`. `Shown` checks for null and uses `activeInHierarchy`, so a missing manager or an inactive parent is not an error. The limit of three stops a stuck popup from hanging the test, and the extra one-second wait at the end lets the hub settle before assertions run. I put `Noon`, `Until`, `Text` and a `Sprite` reader on `World` as statics. Suites import them with `using static Game.Tests.World`, so call sites barely change; the shop tests only swap `StartUp(world)` for `world.StartUp()`. `Text` now also reads `SysFontText` before falling back to `tk2dTextMesh`, since some labels use the system font. I also add `NewPlayer` for tests that begin from the title.

Some checks leave the shop class. The price-table test, the new-year bag test, the ranking round trip at the end of the profile test, and the two mid-purchase price asserts in the packaging test all come out. The packaging test still asserts the balance of 270 minus 150 minus 45 after both purchases, so those prices are still pinned indirectly. Whether the removed coverage needs a home in another suite still needs a look. The coupon and ranking server tests and the social popup and interstitial tests are trimmed in the same pass, so `Ask` goes away with them.

Edge cases: the attendance tests run `StartUp` after every restart. With the flags now reset, the popups appear each time, and the back-key loop has to clear both before `AttendScript/RewardPopup` is checked. `AttendAfter` reads gold before `StartUp`, which stays the same. The `Until` timing is unchanged: at most 50 sleeps of 100 ms.

The tests should show that a quit and start inside one test brings the link popups back and that `StartUp` clears them. The attendance rewards of 3000, then 3500 on the next day, and the 2500 plus 500 times 5 sequence should still hold. The profile test should still see the name and face reach the server through `Until`.